The dungeon item test for "invincible" passes as long as the Invincible status shows up on the player. It never checks that the player actually takes no damage. I want the test to confirm that the buff really protects the player's HP, so a broken effect can't slip through.

In the item-effect switch in DungeonTests, some cases check the real outcome. "hp_up" checks that maxHp rose above 100, and "barrier" checks that the shield is above 5. The "invincible" case only calls onPlayer(StatusEffectType.Invincible). So the test would still pass if the effect were attached but did nothing. The player's HP is the clearest evidence that invincibility worked. I'll make the assertion also require player.hp to equal 50, the value the scenario should leave it at if no damage gets through.

I'm using an exact equality rather than a lower bound on purpose. Any chip damage should fail the test, not just a drop to zero. I still need to confirm that the test setup puts the player at 50 HP and exposes them to damage after the effect applies. Otherwise the check proves nothing. Alongside this I'm fixing the missing HpRatioUp category, which probably returns Invalid today, and a town identification money expectation.